The marking and tag-collection code in this class is hard to read. The wavy underline colour is written as a raw number cast to a Word colour in two places, so a reader cannot tell which colour it is or whether the two places agree. The loop that gathers mistake tags by category calls each mistake `g`, which says nothing and doesn't match the `m` used for mistakes elsewhere in the add-in. I want this code to say what it means, with no change in behaviour: same colour, same tag order.

Right now, when a range is marked, the code sets `_markState` to Marking, starts a fresh `_usedUnderlineColors` list, and records a colour with `AddUsedColor`. It then calls `XUtilities.SetUnderlineAndColor` with `wdUnderlineWavy`, refreshes, and sets the state to Marked. The colour is given both times as `(Microsoft.Office.Interop.Word.WdColor)16751052`. That value is Word's lavender, and the interop enum already has a member for it, `wdColorLavender`. So I'll use `Word.WdColor.wdColorLavender` in both places, through the `Word` alias the file already uses.

I'd rather not add a private constant here. The enum member already names the colour, and a new constant would only be one more indirection. Since the numeric value stays the same, the entry in the used-colour list and the colour actually applied to the range still agree. Any later code that compares underline colours against that list should keep matching, though it's probably worth checking how those comparisons are made.

In the tag collection, I'll rename `g` to `m` throughout. The logic stays exactly as it is, inside `lock (this.Mistakes)`. It skips ignored mistakes and those without a tag. For the Spelling category, true spelling mistakes are appended with AddLast, and other spelling-category entries go first with AddFirst. Badtrigram entries are appended. The same rename pass is happening in neighbouring files, so naming stays consistent across the add-in. A test should check two things: marking still produces a wavy underline in lavender, and the tag order is unchanged, with non-plain spelling entries ahead of plain spelling errors.